The colour filter type applied to images (saturation, brightness, contrast and an on switch) goes by the opaque name BxQ8.axQa. That name says nothing about what the type is for, so code that uses it is hard to read. It should get a descriptive name and namespace, and everything that references it should use the new name.

In this file the type appears in two places. One is an `as` cast on `v` that, when the result is non-null and `coum` is false, passes it to `DalvoBex.LxHj.TmGi`. The other is a `typeof` comparison that sends a `CmB.kmo` to `vmGg`. The type itself is unchanged: it is still a small settings object with On, ColorSaturation, ColorBrightness and ColorContrast properties, used for image filters and artwork mode. Its name is the only problem. I'm renaming it to ColorTransforms.ImageColorTransform and writing the namespace out in full, the same way these spots already qualified BxQ8.axQa. I'm choosing a real rename over a type alias so that no old name stays behind.

Every other reference has to change at the same time, because the old name will no longer compile. That covers the `using BxQ8` lines, the `yxda.Cxdq<...>` wrappers for IMAGE_FILTER, the `bCyl`/`bCy1` accessors, `Sm7j` and the comment in `im7R`. Behaviour should stay exactly the same, including the legacy fall-through. A test should check that serialization and deserialization of a filter value still reach `TmGi` and `vmGg` as before.